The test that checks a completed collection set unlocks its costume, equips it, saves it and shows it on the player does not earn the set. It rewrites the bundled collection data so episode 1's items already count as found. Because of that, it never checks that items are picked up on stages, that a three-star clear gives its reward, or that the set unlocks on the select screen. The test should collect episode 1's set the way a player does, by playing the stages. The rest of the test should then run against that real progress.

Right now the test loads the bundled DataStorage/UserCollectionData text from Resources. A multiline regex then flips the fourth field to true on every row that starts with episode 1 and has true in its third field. The result is saved to storage before the test opens episode 1 in the stage select. This jumps straight to a finished state. The pickup code, the clear modal's collection reward and the select screen's own detection of a newly complete set are never run. If any of them broke, this test would still pass.

I want the items to come from play. Episode 1's set is made of the items picked up on stages 1, 2, 3 and 10000, plus the one that three stars on 10000 give. So I'll add a small Play helper that starts a stage the way a player does. It goes to the stage select and waits until the stage's spot button is interactable, using the existing Open check. It clicks StageSpotData.OnReady and then Ready.StartGame, and waits for the "Stage" scene. Then it waits for the first turn and feeds the moves through the existing PlayTests helpers. Each stage gets a fixed route that walks over its item. On 10000 the route also picks up the knife on the way and hits the boss from below after it follows the player up the edge. After 10000 I wait for the clear modal's collectionPopup to become active. That confirms the three-star reward was actually given. The fake data and the Regex import can then go.

The select screen does not unlock the set immediately. The unlock button only appears once the screen has faded in. So I'll find the CollectionGroup whose title starts with "EP 1" and wait for its unRockButton to be active in the hierarchy before pressing it. The fixed frame wait alone could race the fade. Stages 2, 3 and 10000 have to be open in turn. That probably depends on the clear data this class writes beforehand, so I'll check it.

The scene setup also needs work. The collection popup needs an OK button that closes it, because the result's Menu and Retry probably wait for that. The perfect star has to be hidden until the shake of a three-star result shows it, so three stars are really distinguished. A separate play test should pin that down: a recorded loss reports a Fail, and a three-star clear reports Clear with star 3 and shows the perfect star.